In LevelSelection, the brown tint for unlocked level tiles sits in a field just called `color`. It is hard to tell apart from `CurrentLevelColor` and from Unity's own `color` property on the `Image` it is assigned to. The field should be renamed so its purpose is clear, and the level selection screen should look and behave exactly as it does now.

The class holds two Color fields. `color` is (68, 48, 8, 255) and `CurrentLevelColor` is (0, 78, 135, 255). In both unlock loops, each unlocked level gets its child 5 deactivated, and child 3's Image has its color set to the brown value. Then the tile at the unlocked-levels pref index gets `CurrentLevelColor` and has its child 2 marker enabled. Writing `GetComponent<Image>().color = color` reads as if it assigned a property to itself, and the name gives no hint that this is the "unlocked but not current" state. I'm renaming the field to `UnlockedLevelColor` so it pairs with `CurrentLevelColor`. I'm not changing its value, its type or where it's used.

The field has no access modifier, so it is private. It also has no [SerializeField], so no serialized inspector value should be lost by the rename. Both assignment sites, in the two per-world loops, need the new name. Nothing else in this class seems to read the field, but I'll search the project to confirm before renaming. The change is purely cosmetic, so no new test is needed beyond a quick check of the screen. Unlocked tiles should still show the brown tint, and the highest unlocked tile should still show the blue tint and marker.